Pages that build their screens in code read font resources from the application dictionary as plain strings, but those fonts are declared per platform, so the lookup does not give a usable font name. Closing all popups or pages can also fail. The fonts should resolve for the running platform, and closing everything should work reliably.

In the App constructor, after InitializeComponent, the font entries in Resources are OnPlatform<string> objects rather than strings. Any code that casts Resources[key] to string throws, and any that assigns it to a FontFamily gets the wrapper object instead of the font name. I can fix this once, at startup: walk the keys and replace each OnPlatform<string> entry with its converted value. Then every later reader sees a plain string. I have to iterate over Keys.ToList(), because writing to the dictionary while enumerating its keys would throw. Pages with their own lookup helpers, such as the chat page's FindResource, fall through to the application dictionary, so they see the converted strings too. Only OnPlatform<string> entries change; other types stay as they are.

The close-all helpers have the same enumeration bug. They enumerate PopupNavigation.PopupStack, and a lazy Where over NavigationStack, while closing items removes entries from those same collections. Taking a ToList snapshot first avoids "collection was modified" errors. A test should check that closing several popups or pages empties the stack and returns true.